The ingredient grid, and the other editable grids in the calculator, run their post-edit logic whenever focus leaves a cell, even if the user only clicked or tabbed through without changing anything. That logic should run only when the user actually finishes editing a cell.

Right now the handler ingredientList_CellValidated is attached to CellValidated. The DataGridView raises that event every time a cell loses focus after validation, whether or not it was ever in edit mode. So plain navigation fires whatever the handler does. Switching the subscription to CellEndEdit ties it to the end of an edit session instead. Both events use DataGridViewCellEventHandler, so the existing method fits unchanged. I keep its name to avoid touching the code-behind. CellValidating stays in place for rejecting bad input. CellValueChanged and CurrentCellDirtyStateChanged also stay as they are.

CellEndEdit also fires when an edit is cancelled with Escape, so the handler should tolerate running on an unchanged value. I still need to check that. CommitEdit from the dirty-state handler does not end edit mode, so for checkbox-style cells I need to verify the handler still fires when it should. The same switch applies to the other grids, including dataGridView, dataGridView1, _DataGridView and nutrientsGrid. A test should check two things: moving across cells without editing does not invoke the handler, and committing an edit invokes it exactly once.